In the building report form (frm調査報告書_建物), the first three grids do not respond the way the other chapters do. These are 01 登記の目的, 02 調査した建物 and 03 登記名義人等. Right-clicking a cell, or the editor while typing, gives no input-helper menu. Enter in a multiline cell does not end the edit, and Alt+Enter does not break the line. The IME does not switch between half-width and full-width as the cursor moves. Scrolling grid 01 can stop halfway through a two-row purpose. 同上 does not copy the place from the row above. 単有 and 共有 can both be checked at once. These grids should behave like the rest of the form.

The form already has right-click menu builders for each of these grids: Fun_右クリックメニュー設定01, 02 and 03, each taking a row and a column. It also has shared helpers: Sub_SprTextAltEnter, Fun_SprCellIsTextCellTypeMultiline, the two row-height routines and ChangeIMEMode. Nothing ties the three grids' events to these, so the grids behave like a bare Spread. Adding that wiring is the whole job. The builders and helpers can stay as they are.

Grids 01 through 03 need the same CellClick, EditModeOn and EditModeOff behaviour. So I would write one handler for each event with a Handles clause over all three grids, rather than nine near-copies. A small dispatcher picks the right menu builder by comparing the sender with grids 01 and 02, falling back to 03. Grid-specific behaviour goes in handlers of its own: LeaveCell for the IME, TopChange, and ButtonClicked.

CellClick only acts on a right click on a real data cell. It returns on column headers and negative rows or columns. Otherwise it records P_処理対象SPR, makes the clicked cell active and shows cms at the cursor position, converted to form coordinates. While editing, EditModeOn sets the editing control's ContextMenuStrip to the same menu. For multiline text cells it also turns off AcceptsReturn on the GeneralEditor, so plain Enter ends the edit, and it attaches a KeyDown handler that sends Alt+Enter to Sub_SprTextAltEnter. EditModeOff detaches that handler and refits the edited row. Grid 02 uses the no-merge routine with ROW_02調査した建物.初期行高さ as the floor. The other two use the merged routine with INT_基本行高さ. These minimums should probably match what the loaders set, and I need to check that.

In grid 01, 申請番号 takes half-width input and everything else full-width. In grid 02, 申請番号, 家屋番号, 床面積_階数 and 床面積_面積 take half-width, the rest full-width. A purpose in grid 01 spans two rows. TopChange therefore moves an odd top row one further in the direction of the scroll, using OldTop against NewTop, so the view never starts mid-purpose. One edge case is moving up from top row 1 to 0: NewTop is 0, which is even, so nothing happens. Whether SetViewportTopRow re-raises TopChange with an even value still needs a look. If it does, the second call sees an even row and stops.

For 同上 in grid 02, the checkbox itself is not saved. The handler skips row 0. On a check it copies the 所在 text from the row above. Unchecking leaves the copied text in place. In grid 03, the handler only acts in rows where row mod 項目単位の行数 equals ROW_03名義人等.持分, and only when the clicked box is now True. Checking 単有 clears 共有 and the reverse.

Tests should raise these events on the grids the way the unit-report tests do, so that the joined handlers run. They should check five things. A right click sets the active cell and opens a menu. In a multiline cell, Alt+Enter inserts a line break and Enter commits. The row heights keep their minimums after an edit. An odd top row in grid 01 moves on to an even row. 同上 copies the place from the row above, and 単有 and 共有 exclude each other in 持分 rows.